The test simulator delivers trigger and collision events even when a collider is disabled. Once the player controller stops checking the PowerUp tag, an asteroid hit after death would score. Disabled colliders should touch nothing, and the test's comment should explain why.

The controller's scoring branch is changing from checking the PowerUp tag to a plain else. Any non-fatal collision will then count as a point. The asteroid test still expects "Score: 1" after the ship dies and a second asteroid is triggered. The old comment explained that result by saying the obstacle "neither scores nor plays a sound it lacks". That described the tag filter, which will be gone. The score now stays at 1 only because the fatal hit turns the ship's collider off. I am making the simulator honour that: if either side's Collider exists and is disabled, it returns before dispatching anything. 2D colliders are not checked by that guard.

In this test only the comment needs rewriting, to name the real reason. The commands and the assertion stay the same. Together they pin down that a dead ship with its collider off cannot gain score.